After the first block, the goalkeeper's head stays raised for good. Pressing block lifts the head, but releasing the block button never lowers it again, so every later shot or idle moment shows the head floating above its normal spot. The head should go back to its resting position whenever a block ends.

In Start, ShootController stores headBlockOffsetLocal as headMain's starting localPosition plus 0.7 on y. The block start handler sets headMain.localPosition to that raised value. blockButtonEnd turns the shoot trigger back on, turns the block trigger off, clears block and sets the "Block" animator bool to false. It never touches the head, which is why it stays up. The comment in the block start handler already admits this.

I'll store the untouched localPosition in a second field in Start, read at the same moment the raised offset is computed. blockButtonEnd will then restore the head from that field. I won't subtract 0.7 from the current position, because if the end handler fires without a matching start, or fires twice, the head would drift downward. Restoring an absolute value is idempotent. The stale comment goes too. A test should block, release, and check that headMain.localPosition equals its starting value. It should also check that a second release leaves it unchanged.